Under Mono, user-defined keyboard shortcuts that use a modifier combination, such as Ctrl plus a key, never fire in this handler. The same shortcuts work on Windows. The match should compare only the key itself, so configured combination shortcuts trigger on Mono just as they do on Windows. Cashiers rely on these shortcuts for quick operations.

IsMatch compares shortCut.KeyValue with e.KeyValue in both branches. In the no-base-key branch it also requires that the modifiers are not solely Alt, Shift or Control. In the base-key branch it requires that e.Modifiers equals shortCut.BaseKey. The stored KeyValue is the bare key code. On Windows, KeyEventArgs.KeyValue is the key code alone, but Mono's KeyValue still carries the modifier bits. So whenever a modifier is held, the equality fails and combination shortcuts never match. The fix is to compare against (int)e.KeyCode, which is the key code with the modifiers stripped. The modifier checks still go through e.Modifiers, so the logic keeps its shape and the Windows behaviour is unchanged.

The same comparison is probably duplicated in the POS main form, the member view and the pay-out form KeyDown handlers, and each needs the same substitution. A test should simulate Ctrl+key with a base-key shortcut and confirm it matches. It should also check that a plain function key still matches a shortcut without a base key.